When the same acronym name turns up more than twice across the document text and an existing table of acronyms, the generated table of acronyms comes out wrong. Entries are treated as if every name occurs exactly twice. A third entry with that name gets paired with the next acronym's entry, which can lose or wrongly merge that next acronym. An odd final entry disappears entirely. Any number of same-name entries should be handled: entries with different definitions should each be kept, identical ones should collapse to a single row, and neighbouring acronyms should be unaffected.

Two helpers in TableOfAcronymsGenerator do the merging. CombineAcronymsWithSameNameAndDefinitions pulls out every entry whose (name, definition) group has more than one member, flattens those into one sequence, and walks it with an index stepping by 2. It turns items i and i+1 into one combined Acronym and adds that to combinedAcronymsFiltered. The name-only helper does the same for entries whose name appears more than once, sorted by name. Each pair is either kept as two entries (both have definitions) or merged into one carrying the joined Source and the smaller Count.

The cause is the fixed stride. Both loops assume every group has exactly two members. With three members, the third is paired with the first member of the next group. Because the loop runs while i is less than Count - 1, an unpaired last element is never visited and never added back. Those elements were already filtered out of the main sequence, so they are lost. This is the bug the existing comments describe.

I want to keep the flattened, ordered sequence and the existing merge rules, so I am replacing the stride with a carried entry. I hold the entry seen so far for the current group. When the next entry belongs to a different group, or there is no held entry yet, I add the held one to the result and start holding the new one. When it belongs to the same group, I merge into the held entry instead of adding the merge straight away. After the loop, I add whatever is still held. I could rebuild this around the GroupBy groups and aggregate each one, but that would rewrite the branching in the name pass. Carrying one entry changes only where results go, and the comparison logic stays as it is.

In the name pass, the case where both entries have definitions needs care. I add the held entry and then hold the second. The merge checks that follow still run in the same iteration, and both entries now have definitions, so they should skip. I need to confirm that against the empty/non-empty conditions. The merge branches hold the combined acronym rather than adding it, so a later same-name entry can merge into it. Its Source keeps growing with comma-joined parts and Count stays the minimum. The grouping detection relies on members being adjacent. The name pass sorts by name. For the (name, definition) pass, the ordering is set above the loop, and I should check that it keeps equal name-and-definition entries next to each other. Otherwise the carry would emit a group in pieces. I also compare MainDefinition there with plain string inequality. That matches how the grouping keys on it, apart from culture or case rules, which I am not changing.

The comments describing the pairwise assumption have to be rewritten to describe the carry, including the note that the same name can now appear more than once rather than twice. Nothing else about the callers needs to change, since both helpers keep their signatures and still return a Seq<Acronym>.

A test should go through CombineAcronymsFromDocAndTable, with ABC once from the document and twice from the existing table, followed by XYZ appearing once in each. With three different definitions, the result should hold all three ABC rows plus a single XYZ=Ex. With three identical definitions, it should collapse to one ABC row and still keep XYZ=Ex. That pins both the odd-count loss and the bleed into the next name.